Several integer accessors in this file start their result from a redundant cast of zero, written as (int)(0) or ((int)(0)). The same noise appears across the codebase and hides what the code does. Simplify these to plain literals so the accessors read cleanly, with no change in behaviour: empty or null still gives 0, and other non-integer text still throws.

IntervalIn, IntervalOut, RefNum and PartNumber all follow the same pattern. Each reads a string field from m_obj and seeds a local Out with a cast of the literal zero. It calls Convert.ToInt32 only when the string is non-null and non-empty, and returns Out. The cast does nothing, because 0 is already an int, so the form is just clutter. The fix is to write Out as 0 directly. Merging these near-identical accessors into a shared helper would remove more repetition, but it changes the structure and puts the virtual overrides at risk. That goes beyond a cosmetic cleanup, so I am leaving it alone.

The edge cases stay the same. Null or empty text still returns 0, so an unset field and an explicit 0 still cannot be told apart. Non-integer text still makes Convert.ToInt32 throw. The same redundant-cast cleanup probably applies in sibling files with matching accessors, such as NumberOfBars, LayerNumber and StrapHeadNumber, and to similar casts elsewhere. A test should check that null and "" give 0, that "42" gives 42, and that "abc" still throws a FormatException.